In the grid selection setup code, the local variable holding the cast grid selection is named `txtsens`. The name is misleading: it suggests a text or "sense" object rather than the grid's selection. Readers have to stop to work out what it is. It should carry a clear, descriptive name, with behavior unchanged.

Two nearly identical blocks do the same thing. Each turns off multi-selection on `grid.Selection`, and if that object is a `Selection`, casts it and sets `Border` to `RectangleBorder.NoBorder`, `FocusBackColor` to `SelectionFocusColor` and `BackColor` to `SelectionColor`. In both blocks the cast result lives in a local called `txtsens`. What that name is meant to stand for is unclear, and it does not describe the object. I am renaming it to `selection` in both places. That matches the type and reads naturally next to `grid.Selection`.

This is purely a rename of a local variable. The scope is limited to each `if` block, so nothing outside depends on the name, and no other file needs touching. I am not merging the two duplicated blocks into a shared helper, because that would go beyond a naming cleanup. No new test is needed, since the same properties are still set to the same values. The file just has to compile, and any existing grid setup behavior should stay identical.